The pairs grid in the Options panel has a few rough spots that make the code harder to read and maintain. When a pair has no matching account, its CloudType column is filled with a bare 0 rather than a named cloud type. The helper that toggles the row buttons still talks about a "drive" although the grid lists folder pairs. A local in the pair-to-text formatter has a cryptic name. Please tidy this up so that the fallback type is explicit, the names match what the code handles, and the grid looks and behaves exactly as it does now.

Right now PairToString builds a three-line description (name, shortened local folder, cloud account name) from a format string held in a local called sz. AddToGrid adds a row of cloud icon, description text, the PairSettings object, and a cloud type. That cloud type is settings.CloudType when an account is found and the literal 0 when it is not. The code that refreshes a row after an edit writes the same expression into the "CloudType" cell. A helper, EnableButtonsForSelectedDrive, sets the enabled state of btnEdit, btnRemove and the other row buttons. It is called when the grid is cleared and reloaded, and from dataGridView_SelectionChanged when nothing is selected.

The main thing I want to fix is the 0. The conditional's other branch is settings.CloudType. I assume that is the CloudType enum, because I mean to put CloudType.Base in place of 0. Assuming the enum is the branch type, 0 only works through C#'s implicit conversion from the literal zero to an enum, so the reader has to know that. I intend to write CloudType.Base. That only keeps behaviour the same if Base is the member whose value is 0, and I need to check the enum declaration before relying on it. If Base has a different value, the cell and any code that reads it for a missing account would see a new value, and that is not a tidy-up. I also want to check that nothing else reads the CloudType column and compares it against 0 as an integer. Because the value goes into an untyped object[] and a DataGridView cell, the boxed type matters. Assuming the enum is the branch type, both branches already produce it, so the boxed type should not change. The column's declared type in m_dataSource still needs a look, though.

Second, I am renaming EnableButtonsForSelectedDrive to EnableButtonsForSelectedPair, because the grid lists pairs and not drives. It is a private, non-virtual method, so renaming it is cheap. The one risk is a call site I don't know about. I know of the two in the reload routine and the selection handler. The compiler will report any other caller, and the designer file is worth a quick search too. The doc comment above the method already describes what it does in terms of row buttons and the Active flag, so it can stay as it is. I am leaving the method's body as it is.

Third, sz becomes format. Only the name changes; the string stays the same. I am updating the comment in AddToGrid so it names CloudType.Base and no longer says "0".

Nothing here should change what users see. A test can pin down three things. A pair whose AccountID does not resolve still gets a row whose CloudType cell equals CloudType.Base and whose text ends with "Cloud Account: " followed by nothing. Editing a pair to point at a missing account writes the same fallback. After the grid reloads and after the selection is cleared, the row buttons are disabled.